The end-of-match and cleanup code in this file uses cryptic local names: rr for the ranked result, rp for rank points, and syc, c1 and c2 for the arrays of spawners, single coins and coin piles destroyed on reset. Anyone reading the ranked-result flow or the teardown has to work out what each variable holds. The same kind of terse naming is being cleaned up in the evolution screens. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly as it is: same values sent, same rank clamping, same objects destroyed.

Right now, when a ranked game ends, the code builds a RankedGameResult named rr. It fills it from PlayerPrefs (digest decoded from Base64, email, point delta, both race indices) and from MainMenu's chosen opponent email. It adds rr.pointDelta to a local rp read from "RankPoints", clamps rp at zero, writes it back, and passes rr to UserCom.SendRankedResult through a coroutine. Later, the reset path finds every SpawnCreature, CoinSingle and CoinPile in the scene and destroys their game objects. Those arrays are named syc, c1 and c2.

Nothing is broken. The problem is readability. rr and rp mean nothing without reading their use sites. c1 and c2 look like two of the same thing, but they hold different types. syc is unclear. This is the same cleanup I'm doing in the evolution Select methods and EvolutionScreen.BuyRace, where names like k, my_data and budget are becoming talentIndex and ownedRaceCount. I want the whole set to read consistently.

I'm going with plain descriptive renames: result, rankPoints, spawners, coins and piles. I thought about folding the three destroy loops into a generic helper, and about tidying the clamp with Mathf.Max. Either would change the shape of the code rather than just its names, so I'm leaving both out of this change. The existing comment about points never going below zero still fits the renamed code unchanged.

The edge cases are all about not changing behaviour. The clamp stays a strict less-than-zero check that resets to 0. The order stays the same: read, add, clamp, store, then start the send coroutine, then clear "RankedOpponent". The same result object must go to SendRankedResult. Each loop must index the array it was declared with. A missed rename here would either fail to compile or, worse, destroy the wrong set if two arrays shared a type, so I'll check each loop body carefully. The loop counter i is untouched.

All of these are locals, so no other code references them and nothing else has to change. A test, if one exists, should check two things. First, a ranked end with 10 stored points and a delta of -25 stores 0, and the sent RankedGameResult carries the same fields as before. Second, after the reset, no SpawnCreature, CoinSingle or CoinPile objects remain in the scene.